The layout test for buying a building when no free place exists is written against an old popup dump format of labels and numbered buttons. It should check the popup in the current screen format: message, button name, and the handler the button invokes.

Today the test plays a session that opens the shop and clicks buy. It then takes the "Popup" window through StartTests.Window and looks for a Label line, a Button0 line reported as enabled, and a Button0Label line reading Okay. The screen output now probably prints a popup as one bracketed header holding the message, followed by indented buttons named by their text and showing the handler they call, here PopupManager.ClosePopup. The old expectation no longer fits that, and it also says nothing about what the button does.

I will match the whole expected popup block directly against the screen. I drop the Window helper because the popup is now self-describing. I strip carriage returns first so the "\n" in the expected text also matches on platforms that output CRLF. The checks for labelMoney: 700 and for four BuildingField entries stay as they are. They still pin down that the failed purchase charges nothing and places no building.